Comments in the Client list Fields class name permission levels that don't exist in the code. They say "RowActive", "RowViewDesign" and "RowView", while the statements beside them set PermissionType.Enabled, ReadOnly and Hidden. A reader checking which design permission a filter control or grid column gets is misled. Each comment should name the PermissionType value the code actually assigns.

The code already does the right thing. The filter panel labels, filter inputs and captions get PermissionType.Enabled. The client name, relationship contact name and region name columns get PermissionType.ReadOnly. The edit button column, pinned right with ">>", gets PermissionType.Enabled. The comments describe these with names like RowActive, RowViewDesign and RowView, which are probably leftovers from an older naming scheme. So the problem is only stale wording; behaviour is fine, and I should not touch any constructor argument. The fix is to replace each stale name with the enum member used on the line next to it. RowActive becomes Enabled, RowViewDesign becomes ReadOnly, and RowView for the caption-less ID and detail columns becomes Hidden.

Before writing Hidden, I still need to confirm that those ID and detail columns really pass PermissionType.Hidden. The neighbouring list classes have the same drift, with names like VIEW_ACCESS, NO_ACCESS, PermOverride, PermHide, PermNone and Read. They should get the same treatment so every comment uses the one vocabulary of Enabled, ReadOnly, Hidden and Disabled. No test is needed for comment-only edits. A build should confirm nothing else moved, and a quick search for the old names would catch any stragglers.